The form's setup code, where the master configuration is loaded and the financial-year combo is filled, carries needless noise: a redundant cast on the loaded configuration table and a throwaway local that exists only to feed cmbFY. This is part of a wider cleanup, so behaviour must stay exactly the same.

Right now the initialization casts the result of loadConfigFiles.LoadingConfigFiles("MasterConfig.xml") to DataTable before renaming it "MasterConfig" and adding it to dsConfig. I believe the method already returns a DataTable, so the cast adds nothing, but I still need to confirm its declared return type before dropping the cast. The code then stores LaodFinYear(strProductName) in the local LstFinalYear only to assign it to cmbFY.DataSource. The local is used nowhere else, so I can pass the call straight to DataSource.

I am leaving the odd spelling of LaodFinYear alone, because renaming it would touch every caller. The order stays the same: the table is added to dsConfig before the years are bound, and SelectedIndex is reset to -1 afterward. Other files are getting similar local renames. A test should show that cmbFY has the same items and no selection after load.